The ID documents page stops listening for KYC results after the first message. That includes a failed one, or one meant for another page. A result that comes later is ignored, so a retried upload never takes the user back. The page should keep listening while it is shown, and a result should never pop it once it is gone.

Right now the view model's constructor subscribes to KycActionResult through MessagingCenter. The handler calls GoBack only when Result is true and the page type matches. It then unsubscribes at the end, whatever the outcome. Because of this, one failed result, or a result for a different KycPageType, ends the subscription, and any later success is lost. Simply removing that unsubscribe would fix retries, but the subscription would then outlive the page, and a later result could pop a page that is no longer on screen.

So I hook the view model's OnDisappearing to unsubscribe, and I drop the unsubscribe inside the handler. The contact details and personal details view models have the same pattern and get the same treatment. The KYC wizard also needs to unsubscribe when it disappears. A test should cover three things: a failed result followed by a successful one still navigates back; a result for another page type is ignored while the subscription stays; and a result after the page has disappeared does not navigate.